The alpha channel of the RGBA colour type goes by an unclear name, `dmn`, so every place that fades, caps or scales by a colour's opacity reads as noise. This menu's faded avatar and portrait drawing is one example. The alpha component should be reachable under the conventional name `A`, next to `R` and `G`. Drawing behaviour must stay exactly the same.

In this menu code, a player cell checks whether an optional colour is partly transparent by testing `colour.Value.dmn < 1`. That holds in two branches. In the avatar branch, a passing test caps the avatar's fade alpha to that value through `SetMaxFadeAlpha`, draws the bubble, and then clears the cap with null. In the texture branch, it tints the shared portrait texture, draws it, and resets the tint to white. Here `dmn` is simply the alpha component of the colour type. The name hides that, and the comments nearby have to explain the intent. Call sites elsewhere already use `R` and `G` on the same type, so `A` is the natural name. The blue channel is still `dmm` in the other files, and I'm leaving it alone for now.

The field is renamed on the colour type itself, and every reader and writer of it has to follow. That includes the task list tint, the lock overlay, the emoticon panel and text input, and the particle system, which assigns alpha directly and multiplies colour by alpha for one blend state. A compatibility alias would keep two names alive, so I'm not adding one. The change is a pure rename. Comparisons such as the strict `< 1`, the null handling and the reset order all stay as they are. A test should check that a colour with alpha below 1 still triggers the faded path, that alpha exactly 1 or a null colour takes the plain draw, and that the texture tint ends as white.